The unit conversion test proves only that each LengthUnits value survives a round trip through Rhino's UnitSystem, and it checks Foot directly. If two entries were mapped to each other's Rhino units in both directions, the test would still pass. The easily confused pairs should be pinned to their correct counterparts.

Today the test converts each LengthUnits value to a Rhino unit system and back, and asserts the result equals the start value. It also asserts that the 22 values map to 22 distinct Rhino units, and that Foot maps to Feet. Those checks catch a mapping that is not one-to-one, but not a swap. If Mil went to Miles and Mile to Mils in both directions, every round trip would still come back unchanged and the distinct count would stay at 22. A round trip cannot see a symmetric error.

Rather than write a long table of every value, I'll check explicitly the pairs that are most likely to be confused by name or by typing. These are Foot/Feet, Mil/Mils, Mile/Miles, Decimeter/Decimeters, Dekameter/Dekameters and Microinch/Microinches. For each pair I'll assert both directions at once as a tuple comparison, so a failure shows both sides. The round-trip loop, the distinct count and the NotImplementedException checks stay as they are, and a comment will say why the direct pairs are needed.